The main form's programming surface is hard to work with. The same ideas go by different names in different callers: DPI scaling is called one thing here and another in the log view, and opening dropped files or adding a resource column uses names that don't say what they do. The CSV storage is reached through a special global field instead of the ordinary persistence lookup. This panel should use one consistent, descriptive set of main-form entry points, the same ones other screens use, with no change in behaviour.

This panel calls the main form in five places. In the drag-drop handler, dropped file paths go to LaunchProject. The two add buttons call ExtendAndEdit: the plain one passes null, and the CSV one passes globalExpressAssets.CsvPersistence. The tile layout code calls MainForm.ScaleByDpi(20) twice. The log view calls the same scaling under the name DpiAdjusted, and the context code looks up persistences by type through the data hub. So the cause is not a logic fault. The main form simply exposes several names for one operation, and the CSV persistence has its own back door.

I'm settling on one vocabulary across the project. Dropped files go to OpenFiles, which also serves the project-settings reload. Adding a column becomes NewResourceColumn. Scaling becomes ScaleValue everywhere. For CSV, I'd rather ask the main form's DataManager for FindPersistence<CsvContextProvider>() than keep a dedicated field, because the Rdb and cloud connectors are already found by type that way. NewResourceColumn probably has more than one overload that takes a reference type, so the null call needs an explicit cast to DataPersistence to pick the right one. I still need to check whether FindPersistence can return null when no CSV provider is registered. If it can, the CSV button would quietly act like the plain add button.

The layout arithmetic must stay exactly as it is: 400-pixel columns, the scaled 20-pixel margin, and at least one column. At 100% scaling a 1220 client width should still give 3 columns of 380 each. Tests should check four things: a drop forwards every path, the plain button passes null, the CSV button passes the CSV provider instance, and button widths match the previous formula. Every other caller of the old names also has to move over, because the old names go away.